The anytime and incremental planners misbehave at the edges of what they handle. When the goal cannot be reached, ARA* and AD* should not fail. Examples are a goal boxed in by obstacles, or a goal on the map's top edge row, which holds no cell. In that case they should report a path made of only the goal, with the path-length label showing 1. D* should always finish, even when the start sits inside a wall several cells thick. No planner should return a path that lists the same point twice.

The path-validity check in these tests currently confirms three things: the path ends next to the goal, it starts correctly, and no point lies on an obstacle. It never checks for repeated points, and the AD* reconstruction is an example of why that matters. It inserts the current vertex before stepping to its predecessor, so the goal ends up in the list twice. I want the shared validity check to require that the path has no duplicate points. That catches this bug and any similar slip in the other planners.

For the unreachable case, AD*'s FindSmallestKey and UpdateKey index Open with vv, and vv stays at -1 when Open is empty. Once the search runs out of cells, that indexing throws. The fix I have in mind puts the goal in as the smallest state when Open is empty, so ComputePath stops and only the goal is reported. Using the goal for this, rather than throwing or returning an empty list, matches what the UI already shows as a one-point path. The test should cover two cases for both "ARA*" and "AD*". In the first, the goal is enclosed by an obstacle ring in rows 11 and 19 and columns 26 and 34. In the second, the goal is at (30, 0) on the edge row. Each case should assert that LastPathOfPoints equals just the goal, and the edge case should also check that lblLenghtofPath reads "1".

D* gives blocked edges a cost of maxkey, which is 2^30 − 1. Once a start buried in a thick wall needs costs summed over more than a couple of blocked moves, that sum probably overflows int, and the search never settles. Lowering maxkey to 2^20 − 1 keeps it far above any real path while keeping such sums in range. Start and goal also need to be the same vertex objects as the graph cells. The test should wrap D* in a task with a 30-second wait around a start boxed inside a wall three cells thick, so a hang fails the test instead of blocking the run.